The loop that scans message lines after the text part uses an opaque counter called `i2`. That makes the uuencoded-attachment parsing harder to read and maintain than it needs to be. The variable should get a descriptive name, and parsing behaviour should stay exactly the same.

After the text body is added, the method walks `source` from `textEnd`. A line beginning with "begin " starts an attachment. The method scans forward to the next line that equals "end" or to the end of `source`, builds an `AttachmentBody` whose FileName is joined from the third word onward, and sets UUEncode. It then adds the lines in between and resumes after "end". Any other line just advances the counter. That counter is called `i2`, which says nothing about what it tracks and reads like a leftover from some other `i`. Renaming it `lineIndex` makes the start offset, the `end` search and the resume point read clearly.

This is purely a rename. Logic, bounds and the `end + 1` step stay as they are, so behaviour does not change. The same cleanup of numbered names such as `exc2`, `data2` and `node1`/`node2` applies elsewhere. Existing tests on uuencoded attachments (file name, encoding, body range, text with no "end") should pass unchanged.